Several local variables in the parallel-aspect code have generic names such as `array`, `num` and `num2`. Those names say nothing about what the values hold, which makes the constructor and the exactness test harder to read and review. Give them descriptive names and keep the behaviour exactly as it is. Nearby files need the same tidy-up.

In the constructor, `array` holds the pieces of the `ParallelAspect_{Name}` resource string after splitting on ';'. Element 0 becomes `displayName` and element 1 becomes `Symbol`. The motion-direction type parses its resource string the same way, so I'm naming both variables `resstr` to match. In the exactness check, `num` and `num2` are the declination separations at the two moments. A's declination is negated when the aspect is contraparallel, and the method returns whether `Math.Sign` differs between the two. `dif0` and `dif1` follow the existing 0/1 suffixes on `declA0`/`declB1`, so it's clear which moment each separation belongs to.

This is only a rename, so the expressions, the indexing and the sign comparison stay exactly as they are. Existing quirks stay too. A resource string with fewer than two parts still throws, and a zero at only one end still counts as a crossing. I'll check that no other code in the file refers to the old names. A test should confirm the behaviour hasn't moved, for example A at 10° and B at -9.8° for contraparallel, plus cases where the sign flips and where it doesn't.